When no level (seviye) is selected, the exam list on the exam selection page fails to load. Convert.ToInt32 is called on an empty level ID and throws. The grid should still load in that case, using the default level value rather than crashing.

In the else branch, bGridSinavlar gets its data from SinavlarBLL.FindByOkulIdUserIdEgitimYiliSinavTuruSinavIdSeviyeId. The level ID string seviyeID goes through Convert.ToInt32 and is then cast to GnlEnumeration.Seviyeler. Convert.ToInt32 returns 0 for a null string, but for an empty string it throws a FormatException. So whenever seviyeID arrives as string.Empty, probably because no level has been picked yet, the page throws instead of showing exams.

The smallest fix is to check for the empty string right at the call site. When seviyeID is empty I pass default(GnlEnumeration.Seviyeler), and otherwise I keep the existing conversion. The default is the zero value, which matches what a null string already produces, so the two "no level" inputs behave the same. I am leaving sinavTurID alone. It probably has the same weakness, but that is outside this task. I also need to check what the BLL method does with level 0: whether it treats it as "all levels" or returns nothing. A test should confirm that an empty seviyeID binds the grid without an exception, and that a valid numeric ID still filters the list as before.